The verbose "entering method" trace in the static SqlDaoAdapter names the wrong method. Calls to ExecuteNonQuery and ExecuteScalar both log that ExecuteReader was entered. That makes the verbose traces misleading when working out which data-access call ran or failed. Each method's entry trace should report its own name.

Every public method of the static SqlDaoAdapter starts with a TraceInfo.WriteVerbose call. That call formats "Entrée dans la méthode {0} de la classe statique {1} (NameSpace {2}" with the method name, "SqlDaoAdapter" and "AssIstSync.Data". In ExecuteNonQuery and ExecuteScalar the first argument is the literal "ExecuteReader". That entry line was probably copied from the reader method and never adjusted. So anyone reading verbose output sees ExecuteReader entered when a non-query or scalar call actually ran. I only need to change that one argument in each method to "ExecuteNonQuery" and "ExecuteScalar".

I could use nameof to stop this happening again. For now I'm keeping the existing string-literal style so the two methods match the rest of the class. The format string is left alone, including its missing closing parenthesis and the "AssIstSync.Data" namespace label. Fixing those would change every entry message in the class, which is a broader cleanup. I should still scan the other methods of the class for the same copied name. A test can attach a listener to Trace.Listeners with verbose tracing on, call each method, and check that the entry message carries that method's own name.